The test helper that creates a fresh company database for the web script tests does not work: the statement it sends to SQL Server fails, so every test that needs a new company breaks before it starts. It should drop any existing database of that name and create a new one.

NewCompany connects to master and sends a batch that calls EXEC with an argument built directly as N'DROP DATABASE '+QUOTENAME(@n), and the same form for the CREATE. As far as I know, T-SQL's EXEC(...) accepts only string literals and variables joined with +, not function calls such as QUOTENAME. That would make the batch fail to compile whether or not the database exists, which probably explains why no company ever gets made.

My fix is to do the QUOTENAME call once into a variable @q and build the whole command in a variable @s. @s starts with the DROP only when DB_ID(@n) is not null, then adds the CREATE, and goes to a single EXEC(@s). I could keep two separate EXECs, each with its own variable. One built string is shorter and reads better. Name quoting stays with QUOTENAME, and @n is still passed as a parameter. A test should call NewCompany twice with the same name, so that both the first-time path and the drop-and-recreate path run and each leaves an empty, usable database.